Combo (multi-stage) missions mishandle two cases. When the hero ship is lost in a stage of a combo mission, the game moves on to the next stage instead of ending in game over and returning to the menu, as it does in ordinary missions. Separately, winning a stage when the sortie's first slot is empty probably breaks carrying the fleet's hull into the next stage. Both should behave correctly.

When a battle ends, InShip_LevelManager falls back to LevelMissionDB.MissionDB.NextStageIndex whenever strEvent is still empty. It does this without checking how the stage ended, so a lost combo stage is sent on to the next stage just like a won one. I will only take the next-stage index when InShip_ComboMissionData.CMD.LoadData.EndType is 1, which I take to mean a won stage. A loss then keeps an empty strEvent and goes down the normal game-over path. The second problem is in ComboStatusLoad. It copies ShipHullList[i] into LoadData.RefISList[i].SC.varHull for every index below both LoadData.RefISList.Count and ShipHullList.Count. When a sortie slot is empty, the entry in RefISList is probably null, so the copy dereferences a null. I will skip null entries rather than compact the list, because compacting would shift the indices and give hulls to the wrong ships.

The test helper Open always sets FinalShip to { 0, -1, -1 }, so tests cannot build any other sortie. I will give it an optional params list of sortie slots and keep that default when none are passed. The hero-loss test should run on the combo mission "2049999101" and still check that the result is game over and the menu. The combo-win test should use a sortie of -1, 0, -1, so the first slot is empty and the hull carry-over has to get past a null entry.